Several test classes each carry their own copy of the "tick an item in a query grid, post the delete form, then confirm" flow. The copies differ in how they read the confirmation page, so some may break if its quotes arrive HTML-encoded. One consistent shared way of doing this is wanted.

Here the knowledge-comment test does the delete inline. It posts to the task list with PageMode=Top, sending checkDelete and hiddenDeleteItems. It scrapes hiddenDeleteList out of the raw confirmation HTML with a regex that expects literal apostrophes, then posts PageMode=Delete. The other copies differ. UserAccountTests has a private helper that runs WebUtility.HtmlDecode first. ForumTests uses a regex that accepts either ' or &#39;. If the page encodes the quotes, the undecoded copy probably matches nothing and posts an empty delete list. The failure would then only show up later, at the DoesNotContain check.

I'll move the decoding version into Site as a public static helper and call it from all three classes. Decoding first is simpler than widening every regex. The forum page needs ForumID carried on both posts, so the helper takes an optional query suffix that starts with "&" and is appended after PageMode. UserAccountTests loses its helper and then no longer needs System.Net. The existing assertions stay as they are: "Giraffes agree" must be gone from both the task list and the item page.